The upgrade info popup for the seventh restaurant shows wrong current and next levels for most items. Burrito, taco, meat, cheese, guacamole, chilli, soda, yogurt, salad, the nacho machine, nachos and the burrito pan read another restaurant's upgrade levels, and the coke entry reads the wrong counter. Players see values that do not match what they own, and the "new" value handed to the popup is wrong as well. The popup also never gets the gem price. Each entry should show the seventh restaurant's own levels, and the popup should get both the coin price and the gem price.

The method that opens the upgrade popup turns popupInfo on, gets its SetInfoProduct7 component, and fills in the price, id and name. Then it switches on _type7. For each product type it writes the current and next levels or stats into txt1..txt4 through ShowInfo, and stores the next value in infoProduct7.setNew. Most branches read counters from GameSetting whose names belong to an earlier restaurant: BurgerUp, HotdogUp, MeatUp, SausageUp, TomatoUp, ChetkupUp, SodaUp, CheeseUp, LettuceUp, MachineUp, FriedUp, and Dish_Hotdog_Num for the burrito pan. This case block was probably copied from another restaurant's upgrade script and the keys were never swapped. So the popup shows that restaurant's progress, and setNew is built from the wrong level.

The fix is to point each branch at the restaurant 7 counter that matches its product. Burrito uses R7_BurritoUp, Taco uses R7_TacoUp, Meat uses R7_Meat2Up, Cheese uses R7_Cheese2Up, Guacaole uses R7_GuacaoleUp, Chilli uses R7_ChilliUp, Soda uses R7_Soda2Up, Yorgurt uses R7_YorgurtUp, Salad uses R7_SaladUp, MachineNacho uses R7_MachineNachoUp and Nacho uses R7_NachoUp. The "2" suffixes are unclear, but those are the names I mean to use, and I need to check that each one exists in GameSetting and is the one the upgrade-apply code increments. Pan_Burrito moves to Round_Pan_Num.

Coke goes the other way. It currently reads R7_CokeUp, and I am switching it to the shared CokeUp. That only makes sense if the purchase path for restaurant 7 coke writes CokeUp, so I need to confirm that before relying on it. If it does not, the display would still disagree with what gets purchased. The same goes for Round_Pan_Num: it is probably shared with another restaurant's round pan, and I should confirm that is intended.

The popup also never gets the gem cost. I am setting infoProduct7._priceGem from priceGem next to the coin price, so SetInfoProduct7 can show it or charge it. I need to confirm that priceGem is a field on this script with a matching type and is filled in before this runs. I am not touching the Pan_Taco branch or the branches in the part of the switch I am not editing, so they keep whatever keys they use now. It is worth a look at whether they have the same copy-paste mix-up.

Edge cases stay the same. For items with a level of zero, txt1 is set to "0" and txt2 shows level 1. For the count-style items (pan, coke), txt3 and txt4 get the ShowInfo stats, and setNew is parsed from txt4. Since setNew comes from int.Parse on text that ShowInfo writes, a key that points past the data table could still throw. That risk exists already, but the new keys should start at zero the same way the old ones did.

A test should set each R7_* counter, plus CokeUp and Round_Pan_Num, to different values. Then open the popup for every Product_Type7 and check that txt1, txt2 and setNew come from that product's own counter and not from another restaurant's. Another test should check that _priceGem on SetInfoProduct7 equals priceGem after the popup opens.